When settings load from file, the main controller gets initialized twice. StartMoss runs in this branch and again in the content branch. OnMainControllerInitialized is subscribed twice, so the initialized handler fires more than once. Startup should initialize the main controller exactly once.

In the branch that loads settings from file, the code loads the CMS JSON files and then immediately starts the StartMoss coroutine. The existing comment says StartMoss also runs in the content branch. That means main.Init is called on both stages and OnMainControllerInitialized is subscribed twice. The later unsubscribe from main.InitializedEvent only removes one subscription, so the handler still fires once per extra subscription. The fix is to drop the early StartCoroutine(StartMoss()) here and let the content stage be the single entry point.

I prefer this to guarding inside the handler or unsubscribing harder, because it removes the cause rather than masking it. I still need to check that the content branch is always reached after the file load on this path, so init is not skipped altogether. A test should confirm that main.Init runs once and OnMainControllerInitialized fires once on startup with file settings.